Reading the indexes of a table gives empty or wrong results when the table sits in a database other than the one the connection currently uses. The table lookup should resolve in the table's own database, so index and key details match the chosen table.

Right now the filter is i.object_id = OBJECT_ID('[schema].[table]'). The schema and table names go through EscapeSqlIdentifier, and quotes are doubled. But a two-part name passed to OBJECT_ID resolves in the connection's current database. So for a table in another database, the id probably comes back NULL, or it points at a table in the current database that happens to share the name. The catalog rows the query joins then no longer match. The fix is to put strSys in front of the bracketed name inside the OBJECT_ID literal. strSys is probably the database prefix this method already builds, and it may be empty on editions that allow no cross-database names. Its single quotes need doubling as well, because it now sits inside the string literal. I keep this in the name rather than adding a USE, which another query takes care of on its own command.

Edge cases: a database name with ']' or a quote in it, and an empty prefix. If strSys is empty, the lookup falls back to today's behaviour. I should check that strSys already doubles ']' and ends with a dot. A test should create the same table name in two databases with different indexes, connect to one of them, read the indexes of the other, and assert that its indexes come back.